The retry helper for async updates treats a negative retry count as "no attempts": it returns the default message at once and never runs the command. We want a negative count to mean "keep retrying without limit", while a non-negative count still ends with the default message after the last try. Each attempt also blocks a thread while it waits for the command to time out, which is wasteful in the update loop. Separately, the event logger starts out unset, so anything that logs an event before start-up wiring assigns it fails instead of logging.

Today retryUpdate builds an AsyncUpdate whose body keeps the model and adds one command. That command is a nested async: if attemptNum is greater than timesToRetry it returns defaultCmd. Otherwise it sleeps for wait(attemptNum) milliseconds and then calls FSharpAsync.RunSynchronously on cmd with the timeout. That call blocks the thread for up to timeout ms and throws TimeoutException when it runs out. There are two try/with layers. The inner one routes failures through logErrorAndDefault and the outer one through logErrorAndFallBack, and both get defaultCmd. The whole thing is started with StartImmediate inside Cmd.OfAsyncWith.result.

The cause is the comparison attemptNum > timesToRetry. With any negative timesToRetry it is true on the first attempt, so "retry forever" cannot be expressed: the caller gets defaultCmd straight away and cmd never runs. I want a negative count to mean no limit. For a non-negative count, defaultCmd should still come after the last try, as before. The blocking RunSynchronously inside an async also ties up a thread per attempt, which I would rather not carry into the reworked path.

I could keep the inline lambda and just add a timesToRetry < 0 guard. But the body is already several levels of builder.Delay, TryWith and Bind, and unlimited retry makes its control flow harder still. So I am moving the update function into its own FSharpFunc class, constructed from the same six arguments. The class name ps is short and unclear, and I may rename it later. retryUpdate then becomes a one-line wrapper, NewAsyncUpdate(new ps(...)), with the same signature, so callers are unaffected. The doc comment changes to describe the negative-means-unlimited rule.

The edge cases need care. timesToRetry of 0 should still allow exactly one try before defaultCmd, matching the old > comparison. With a negative count, a timeout or exception on one attempt must not end the loop, and the errors should probably still be logged each time instead of being swallowed. wait(attemptNum) must keep getting the growing attempt number so any backoff still applies. And defaultCmd must not be dispatched in unlimited mode unless something else stops the loop. Separately, logEvent is an auto-property with no initializer, so it is null until something assigns it. I am defaulting it to SendEvent.Instance so early callers do not hit a NullReferenceException, while the setter stays and wiring can still replace it.

Tests should drive the AsyncUpdate's command with a dispatch callback and collect what it sends. The new test helper that runs a command list and waits for a count of messages fits this. They should pin down four things. A non-negative count ends with exactly defaultCmd after the allowed failures. Zero gives a single attempt. A negative count keeps retrying a failing command and then delivers its real result once it succeeds. A command that outruns the timeout counts as a failure and is not left hanging. Callers that pass negative counts expecting an immediate default, if any exist, still need a look.